The dispatch table has no way to open an FDU-92 document card directly. The FDU-92 register cannot be built on the register view the table supplies, and cannot be told which document is selected. Cards should open from the table just as GU-46 cards do.

Today FDU92RegisterController is built from a parent controller and an NsiController. It wires ViewCtrl events such as OnExport and keeps SelectedEntityItem protected. The dispatch table needs to drive the register on its own register view and point it at a specific FDU92BriefInfo before opening the viewer. Nothing currently exposes either of those. The GU-46 register is getting the same kind of setter in this work, so the table can treat both registers alike.

I'll add a constructor overload that chains to the existing one, so all the event wiring stays in one place. It then assigns RegisterView, which probably needs a settable accessor in the base class; I still need to check that. I'll also add a public SetSelectedEntityItem that assigns the selection. That is narrower than making the property public. GU-46 also gets SetReturnView, so I should check whether FDU-92 needs the same for the viewer's return screen. A test should confirm that the new constructor still hooks OnExport and keeps the supplied view, and that setting the item makes it the current selection.